The shim classes mark each setter with a ShimMethod attribute whose second argument is a bare number such as 20, 36, 40 or 24. Readers must know that these are BindingFlags masks and do the arithmetic to see whether a member is instance or static, public or non-public. The comments point readers to the numbers, which makes them easy to get wrong when someone edits a shim. The attributes should state their binding flags in readable terms, with the same meaning as now. The surrounding comments should describe the pairing with the matching SetShim call in those same terms.

Every shimmed member here has a setter carrying ShimMethod with a member name and an integer. Below it sits a ShimRuntime call: SetShimPublicInstance, SetShimNonPublicInstance or SetShimNonPublicStatic in this file, and SetShimPublicStatic in a sibling file. The integer is a BindingFlags mask. One of the existing comments already decodes it: 20 is Instance (4) plus Public (16), and 36 is Instance (4) plus NonPublic (32). The other two values follow from the same enum. 40 is Static (8) plus NonPublic (32), and 24 is Static (8) plus Public (16). The comments at the top of Clear tell readers to keep "the ShimMethod number" paired with the SetShim call. That pairing is real, but readers can only check it by doing sums in their head.

The fix is to write each mask as the OR of named BindingFlags members. 20 becomes Instance | Public, 36 becomes Instance | NonPublic, and 40 becomes Static | NonPublic. In the sibling files, 24 becomes Static | Public. The values stay the same bit for bit, so the attribute points at exactly the same members as before. This only works if the ShimMethodAttribute constructor takes a BindingFlags parameter and not an int. An enum expression will not convert to int without a cast. I still need to check that constructor signature before relying on this. I could wrap the integers in a cast, or add a named constant per combination. The cast still hides the meaning. A new constant would add a name every file has to import. I'm writing the enum expression inline, fully qualified as System.Reflection.BindingFlags. These files differ in their imports, and some already spell types with global:: prefixes. A full name compiles no matter which using directives a file has.

Some members need care. Constructor's property is static, and its comment says no object exists yet. The .ctor itself is still an instance member, so its flags must remain Instance | NonPublic, which matches the SetShimNonPublicInstance call. In this file .cctor is Static | NonPublic, alongside GetLogicalProperties and SetLogicalProperties. The nested all-instances shims for Clear, GetProperties, get_Item, set_Item and Remove pass a null instance. They are still instance members and keep Instance | Public or Instance | NonPublic. In a sibling file, the ReadOnlyPropertiesDictionary constructors are marked 20, so they become Instance | Public and not NonPublic. I'm translating each value literally, not reinterpreting it.

The comments have to move with the code. The Clear comment here lists the pairs as 20, 36 and 40. It should name the flag combinations instead and still say that changing one side without the other breaks the match. The plugin collection file lists 20, 36 and 24 the same way. The ReadOnlyPropertiesDictionary file explains the arithmetic. Once the flags are spelled out, that explanation is no longer needed and can be cut down to say the mask selects the real member.

The change touches several generated-style shim files, and not all of them are in front of me at once. I'll search the whole project for remaining ShimMethod or ShimMethodAttribute uses with a numeric second argument. I'll also look for comments that still cite the bare numbers, so nothing stays half converted.

A test should reflect over every property setter carrying ShimMethodAttribute in the shim assemblies. For each one it should read back the flags and check that their integer value is one of the masks used before: 20, 36, 40 or 24. It should also check that the flags match the SetShim variant the setter calls. Static pairs with the Static methods, NonPublic with the NonPublic methods, and Instance | Public with SetShimPublicInstance. A second check should set at least one shim of each kind and confirm the real member is still intercepted, for example Clear, GetProperties(bool), GetLogicalProperties and .cctor.